The activity code around the bill screens is full of casts that do nothing. `FindViewById<T>` results get cast again to the same type they already are, and tab widgets get cast to `ViewGroup` before `GetChildAt`. This clutters the code and produces redundant-cast warnings. The noise should go, and behaviour must stay exactly the same.

In this activity, the back button, the top text label, the goods list, the HK button and the list-view layout are each fetched with the generic `FindViewById<T>`, and each result is then wrapped in an explicit cast to the same `T`. The generic overload already returns `T`, so the cast adds nothing at compile time or at run time. It only creates analyzer warnings and makes the lookups harder to read. I'm dropping the casts and keeping the generic calls, rather than moving to the non-generic `FindViewById` with a cast. The generic form is the one the code already leans on, and it keeps the types visible in one place.

The same cleanup fits the related files. In the tab setup, `TabWidget` can call `GetChildAt` directly without the `ViewGroup` cast. `ReSetView_TextSize` probably takes a `ViewGroup`, so a `LinearLayout` or `FrameLayout` should convert implicitly. The adapter's `NotifyDataSetChanged` needs no `BaseAdapter` upcast either. The `(TextView)` casts on non-generic lookups stay, because those are real downcasts. Nothing here changes null handling: the `FindLabel != null` check still guards the button. The check is a clean build with no new errors and fewer redundant-cast warnings, plus the screens still binding their views as before.